The headless run stops at the Login scene. It exits 0 as soon as Login has loaded, so it never checks that signing in works. It should press the SDK login button and follow the game through the gate and connector to the Loading scene. It should report why if that fails.

Today the program steps frames until a level loads, then prints the level name. It returns 0 if that level is "Login" and 1 otherwise. Now that the socket client really connects over TCP, and the gate and connector can be served, reaching Login proves little. I want the run to act like the player. First it waits, with a bounded number of frames, for LoginController.Instance.btnSDKLogin to become active in the hierarchy. Then it sends "OnClick" to that button, so the path matches a real tap. It does not call into the login code directly.

After the click, I loop until the level is "Loading" or a UIMessageBox appears. The loop has a bound and sleeps briefly each frame so the background socket thread can make progress. When it ends, I print the box's content label text if there is a box, otherwise the level name. That way a gate refusal or error code shows up in the output, not just as a bare failure. The exit code is 0 only when the level is "Loading". A non-Login first level still returns 1 early.